The Modeler's per-user settings cannot hold the Windows program's dock layout, so window arrangements are lost between sessions. They also have no place to record whether the Data Hub tool window should show at first, or whether the new changes dock and new project explorer are turned on. These should persist with the other user settings.

The user settings class in Zenranix.Modeler.Main already holds simple properties, such as the EnableNewToolbox and EnableNewConnector booleans and a NotificationsShown dictionary. It has nothing for the dock arrangement and no switches for the newer panels. I'm adding a DockLayout string that stores the docking library's own format unchanged, so this class doesn't have to model panes itself. Next to it I'm adding InitiallyShowDataHubToolWindow, EnableNewChangesDock and EnableNewProjectExplorer as plain bools, following the existing flags. The app-settings side also gains DataHubDisabled, StoriesApiDisabled and ZenranixAssistDisabled, which probably control whether those features appear at all.

Defaults matter here. DockLayout is null when nothing has been saved yet, so the code that restores the layout probably has to fall back to a default arrangement in that case. It should probably do the same when the stored layout fails to parse. The new bools default to false, which keeps the new docks off and the Data Hub window hidden for existing users, unless the loading code sets them some other way; that still needs a look. How these settings are saved also needs checking, to confirm the new properties survive a round trip. A test should save and reload the settings and confirm that the layout string and each flag come back unchanged. It should also check that older settings files without these fields still load with null and false.